When a user ticks "remember me", the saved login email and encrypted password disappear the next time the panel configuration is updated. This happens, for example, during the daily sync. The user then has to type their credentials again, even though they asked the app to keep them. Remembered credentials should survive any configuration update until the user clears them.

AtualizarConfiguracaoAsync replaces the single configuracao_painel row. It runs a DELETE and then an INSERT that lists only the configuration fields, so login_email and login_senha_enc come back empty. SalvarCredenciaisLoginAsync writes those columns with an UPDATE on that same row, and a comment there already admits the credentials don't survive a configuration update. The daily sync probably goes through AtualizarConfiguracaoAsync, which would explain why remembered logins vanish overnight. One fix would be to turn the delete-and-insert into an UPDATE or upsert. That changes how the single-row table is kept, and it has to cope with the case where no row exists yet. The smaller fix is to read the credentials first with ObterCredenciaisLoginAsync, do the replace as today, and write them back through SalvarCredenciaisLoginAsync if there were any.

If nothing was saved, nothing is written back, so a user who never opted in stays with empty columns. The write-back runs after the insert, so its UPDATE has a row to hit. The stale comment in SalvarCredenciaisLoginAsync goes, and the method summary should say that credentials are kept. A test should save remembered credentials, run SincronizarDiariamenteAsync, and check that CarregarCredenciaisLembrarAsync still returns the same email and password.